Two local variables in the updater code have names that hide what they hold, which makes the code hard to read and review. In ReduceInstalledProject, the list of update entries that still contain newer data is called something unclear ("reule…"). In the failed-update fallback, the full path to the tools launcher executable is called "temp". These should be renamed so each name says what the variable holds. Behaviour must stay exactly the same: same filtering, same launch path, same working directory.

ReduceInstalledProject walks updateInfoList. For each entry it looks up the installed product with the same dataId, then removes every data item whose installVer is not newer than the installed one. Entries that still have data go into a temporary list. At the end the method clears updateInfoList and refills it from that temporary list, so the caller's list object keeps its identity. That temporary list is named reuleUpdateInfoList, and it is unclear what "reule" is supposed to mean. What the list actually holds is the updates that survive the filter, so I am renaming it keptUpdateInfoList. Its three uses are the declaration, the Add inside the count check, and the AddRange after Clear.

In the error branch, once the user presses OK on the "update failed" message box, the code builds updateRootDir\EXES\ToolStart.exe and stores it in temp. It checks that the file exists, sets the current directory to that file's folder, and starts the process. The name temp suggests a temporary file, which is misleading here, so toolStartPath reads better. It appears four times: the declaration, File.Exists, Path.GetDirectoryName and Process.Start. I am not going to restructure anything around it, such as pulling out a helper, because the goal is clarity with zero behaviour change.

Both variables are method locals, so nothing outside these methods refers to them and no other file needs editing. Only names change, so no new test is needed. Any existing test of ReduceInstalledProject's filtering should still pass without edits. The thing to confirm is that the build succeeds, which shows every occurrence of both names was renamed.